Three things in the Exchange 2007 PowerShell wrapper are broken. After the shared runspace is cleaned up, every later static call fails instead of working again. The server GUID lookup returns the wrong property. The offline address book update runs the global address list cmdlet instead. Callers need cleanup to be recoverable, the real server GUID, and the address book they asked for to be updated.

The cleanup path closes ES2007PowerShellWrapper.instance.ES2007RunSpace, sets RunSpaceOpened to false and logs, but it leaves the static instance in place. Each static member builds a wrapper only when instance is null, so after cleanup every call reuses the object with the closed runspace and throws. The current test even asserts an InvalidOperationException. I could reopen the runspace inside the existing instance, but a closed runspace probably cannot be reopened. The lazy null check already exists in every static member, so the simplest fix is to set instance to null right after closing. The next static call then builds a fresh wrapper with its own runspace. The Dispose summary needs rewording to match this. I still need to check that a second cleanup or Dispose does not dereference the now-null instance; the RunSpaceOpened guard probably covers that.

The other two fixes are wrong names. GetServerGuid reads "DatabaseGuid" from the Get-ExchangeServer result, when the server object's identity is "Guid". Its comment should say the same. The address book update method invokes "Update-GlobalAddressList" where "Update-OfflineAddressBook" is meant. For tests, the cleanup test should run in its own AppDomain, call GetDbGuid after cleanup and get Guid.Empty back. The mailbox test should compare GetServerGuid with server.Guid.